Listing the Facebook photos returns only the first page of the network's answer, so any photos past that page are silently missing. Users with many photos see an incomplete list. Listing should return every photo, however many pages the answer is split into.

Right now the enumeration calls client.Get("me/photos") once and turns each entry of photos.data into an Item with PhotoToItem. The network pages its answer, so everything after the first page is never fetched. I want a loop that keeps requesting pages until there are none left. Each page is a dynamic dictionary. I treat a page as the last one when it has no "paging" key, or when its paging has no "next" key. Otherwise I ask for me/photos again and pass paging.cursors.after as the "after" parameter. Following the cursor, rather than counting offsets, lets the service decide where each page begins.

Find probably relies on the same listing, so it still needs a look to see whether it picks up all pages too. The test should add more photos than fit on one page: copies q00 to q24 plus the remaining p1, for 26 in all. Enum should return all 26, and Find should locate q24.jpg, which sits past the first page. The test should also clear its photo folder first, so that leftovers from an earlier run do not skew the count.